The evacuation slope check only starts computing once more than 6 pressure samples exist. That threshold is hard-coded and separate from the window size used in the slope calculation itself. If the window size changes, the guard no longer matches the data the calculation needs. The two should always agree.

Right now the guard is `count > 6`, but the slope is computed from `YValues.ElementAt(count)` minus `ElementAt(count - STEADY_SLOPE_WINDOW_SIZE_IN_SECONDS)`, divided by that same constant. The guard is therefore only correct while the constant happens to equal 6. If someone raises the window, `count - STEADY_SLOPE_WINDOW_SIZE_IN_SECONDS` can go negative and `ElementAt` fails. If someone lowers it, the slope starts later than it could. The fix is to compare `count` against the constant directly, so the bound and the lookback always come from one source. The nearby comment about 6 samples reads as an example, so I can leave it alone, though its figures are probably tied to the current value.

The edge case is where `count` equals the window size. With strict `>`, index `count - window` would be 0 and valid, so `>=` would also work. I am keeping `>` to preserve the current behaviour exactly.

A test should check two things. First, that `EvacuationEvalSlope` is untouched when `count` is at or below the window. Second, that for a fall of 30 to 27 over six samples at one sample per second it reports 30 per minute.